The XY plot setup and consumer code is hard to follow. The axis and series setup builds each object in a throwaway local with an unclear name (temp_asnd, temp_zinc, rt_molt, temp_nucs) and then copies it into the field. The queue handler uses "test" and "d" for what is really a batch of readings and its count. The plotting loop calls each X/Y pair "a". Please make this code readable without changing behaviour. The axis settings, the batching of eight, and the scatter and line plotting should all stay exactly as they are now.

The constructor creates the Y axis, the X axis, a ScatterSeries and a LineSeries. Each one goes into a local variable with a meaningless name and is then assigned to the matching field: yaxis, xaxis, scatter_series and line_series. Nothing else touches those locals, so the detour adds nothing. Once the object is built it is only a second name for the same thing. I will assign each object initializer straight to its field. The initializer contents stay the same: Position, IsZoomEnabled, the MajorStep values of 85 and 63.5, and the MarkerFill and Color taken from OptionsModel.xy_color. Construction order and the final field values are unchanged.

One thing to check is timing. The field now gets its value the moment the initializer finishes, where before that happened one statement later. Nothing runs in between, so nothing can see a difference. The explicit OxyPlot.Axes.LinearAxis type on the local also goes away. The initializer already says new LinearAxis, which probably resolves through a using directive, so that looks fine. I still need to confirm that the fields are declared with compatible types.

HandleQueue drains the BlockingCollection through GetConsumingEnumerable. It adds each pair to a list and counts it, and when the count hits eight it calls PlotXY, then resets the counter and clears the list. Renaming test to batch and d to batchCount says exactly what these are. I am deliberately not touching the logic. The comment already admits that up to seven readings wait until the batch fills, and they stay unplotted if the queue completes early. That is the existing behaviour, and this task is about naming only.

HandleQueue has a choice. batchCount could be replaced with batch.Count, since they always match. That would be a small logic change, though, and I'd rather keep this purely a renaming so it is easy to review. The same goes for the reuse of the list. PlotXY gets the list and batch.Clear() runs right after it. Whether PlotXY keeps a reference beyond the call needs a look, but that concern exists today and renaming does not change it.

Inside PlotXY, under the SyncRoot lock, the loop variable a becomes point. Every index into it changes with it: point[0] and point[1] in the ScatterPoint and DataPoint constructors and in the currentX and currentY assignments. In scatter mode currentX still uses Math.Abs(point[0] - 127), and the order of the two checkbox branches stays as it is. I need to make sure no other local in that method is already called point, and that no lambda captures it, or the rename would collide.

Since nothing observable should change, a test would feed a BlockingCollection more than eight pairs and check that PlotXY receives exactly eight pairs per call in order. It would also check that the axes keep their positions and major steps, and that scatter points and currentX match the abs-from-127 rule. Building the project confirms that no stale reference to the old names is left anywhere.